The WLAN event handler in DirectConnect turns P2P connection-request events into DCP2PConnectionRequestEvent notifications. Its switch cases use numbered locals: request2/args2 for push-button start, request3/args3 for PIN provisioning, request4/args4 for invitations and request5/args5 for persisted-group invitations. The numbers say nothing about which request each case handles, so the handler is hard to read and easy to edit wrongly. Please give these locals names that describe the request kind, as is being done for similar numbered locals elsewhere in the project. Behaviour must not change.

In OnDCWlanInterfaceProcessEvent, each of the four connection-request cases (P2PPbcStartReq, P2PPinPrdReq, P2PInviteReq, P2PInvitePersistedGroupRequest) casts e.eventObj to DCWlan::DCP2PConnectionRequest. It wraps the result in a DCP2PConnectionRequestArgs with a request type and fires DCP2PConnectionRequestEvent through Context.FireEvent. The two invite cases also log through Logging.Info. The locals are request2 through request5 and args2 through args5. The numbers are there because switch sections in C# share one scope, so every case needs a distinct name. But a bare number hides the meaning. It is easy to pass args3 where args4 was meant, and the P2PInvite and P2PInvitePersistedGroup paths differ only in their request type.

I will use names that describe each case: pbcRequest/pbcArgs, pinRequest/pinArgs, inviteRequest/inviteArgs, and persistedInviteRequest/persistedInviteArgs. These names stay unique across the shared scope. Another choice would be to wrap each case body in its own braces and reuse plain request/args. That also avoids name clashes, but it changes the layout of every case, and a later case without braces could still collide. A third choice is a helper that takes the request type. It would remove the repetition, but it is more than a naming cleanup, and the push-button case keeps a comment explaining that push-button and PIN provisioning are both raised as P2PJoin. I want that mapping to stay visible in each case. The same pattern is applied in other places: s1 becomes captureScreen in GetCaptureRect, and connectResult2 becomes displayResult in the connect-result flow.

Nothing else changes. Each request type stays the same: P2PJoin for the push-button and PIN cases, P2PInvite for invitations, and P2PInvitePersistedGroup for persisted groups. The `as` casts, the FireEvent calls and the Logging.Info calls stay as they are. I will make sure each new name is unique in the enclosing switch. The earlier case that ends just before P2PPbcStartReq, and any cases between P2PPinPrdReq and P2PInviteReq, probably declare their own locals, so I need to check that none of them already uses request, args or one of the new names. Every use inside a case must be renamed together, so that no old name is left still pointing at a local from another case.

This is a pure rename, so the build is the main check. An existing or small test could raise each of the four event types with a DCP2PConnectionRequest payload. It would then assert that DCP2PConnectionRequestEvent fires once, carrying the same request object and the expected DCP2PConnectionRequestType.